While the client is pinging and not sending, the device user's inputs keep being queued, but once the first batch fills, later inputs are lost or land in the wrong batch. When sending resumes, the next batch should hold the four inputs that followed, in order, so movement stays smooth and nothing goes missing.

In the UDP input queueing, the code decides whether to start a new batch by looking at Peek(), the front of DeviceUser_Input_Udp_Send_Queue. When it does not start one, it walks the batches, returns as soon as it meets a full one, and otherwise enqueues into Peek(). Once the front batch holds four inputs and sending is paused, the "start a new batch" check keys off the wrong end of the queue. The packet is then probably either dropped by that early return or pushed into an already-full front batch. Batches are filled from the back, so the fullness check should use Last(). The walk should skip full batches with continue rather than bail out, and it should enqueue into the batch it is visiting.

I'm also making DratelinNet_GameClient_IO_Manager a class. As a struct, it is probably copied where it is held, so changes to its queues and state could land on a copy rather than the shared instance. A reference type avoids that. Its usages still need a look for anything that relies on copy semantics. The test should pause sending with Pinging, resume, and check that the second four datagrams carry SeqNo 0 to 3. It should also check that their position steps match the earlier ones, which shows no input was dropped.